The helper that disposes a control's child controls lives as a protected method on one base class. Controls that do not derive from it, such as the radio-choice control, repeat the same loop inline. Make child disposal one shared routine that any control can call, so cleanup stays consistent everywhere.

At the moment the tab-based control calls DisposeChildControls(_tabControl), which is a private protected method on a shared base class. That method copies parent.Controls into a list and disposes each child, and disposing a child releases its view model. The choice control cannot use it, so it has its own copy of the same Cast/ToList/Dispose loop over _options.Controls. I want a single copy. Keeping the method on the base class would not help the choice control. I put it instead as an internal static method on the existing static Utility class, next to PlaceholderImage, and move the System.Linq import along with it.

After that, every caller changes the same way: this file in both the dispose path and the ApplicationViews rebuild, the layout control in its two calls that pass this, and the choice control. Copying the collection into a list before disposing still matters, because a disposed child removes itself from its parent's Controls while the loop is running. A test should check that each child is disposed and that the parent ends up empty before the tabs or options are built again.